Across the project, several methods store a value in a single-use local and then assign or return it on the very next line. A few divisions also carry a redundant float cast. This adds noise without adding meaning. Inline these spots so the code reads more directly, with no change in behaviour.

In UIforYearChange on this panel, the result of PlayerData.GetYearFloat() goes into a local named yearF. The next line assigns it to MonthFill.fillAmount, and yearF is used nowhere else. I can assign the call straight to fillAmount. The fill value stays the same, and YearText and MonthFillText are untouched. This matches the wider cleanup of single-use temporaries and redundant casts in the guide, house, beauty, data and player code. In the divisions, one float operand is enough to force float division.

I am not adding a helper to cache the DataManager singleton, even though it is fetched repeatedly here. That would go beyond a behaviour-neutral tidy-up. There are no edge cases, because GetYearFloat is called once either way and its capping at 1 lives in PlayerData. No new test is needed. At most, a quick check should confirm that the month fill still matches age over lifespan, for example half-filled at 35 of 70.